The MonoBehaviour scripts reach their own components through an explicit `base.` qualifier, as in `base.transform.parent` and `base.gameObject`. This is noisy and differs from ordinary Unity style. It also makes the crab's bubble-explosion code harder to read. The redundant qualifier should go from these scripts, with no change in behaviour: positions, particle placement, destruction and events must work exactly as they do now.

In Crab, the bubble-explosion flow saves `_originalPosition` from the parent transform and moves the parent to the bubble plus `explodeBubbleOffset`. It then places the aim and explosion particles at the parent position minus that offset. `OnExplodeBubbleAnimationFinished` restores the parent before raising `EvtOnCrabExplodeBubbleAnimationFinished`. Every one of those accesses goes through `base.transform`. Crab derives directly from MonoBehaviour and, as far as I know, declares no `transform` member of its own, so `base.transform` and plain `transform` resolve to the same inherited property. I should still confirm that no field or property named `transform` is declared on Crab, because one would change what the bare name binds to. Keeping the qualifier or wrapping it in a cached field would also work. A cached field, though, adds state and might go stale if the component is reparented, so dropping `base.` is the cleanest option.

The same cleanup applies to the sibling scripts: Cover, CongratsMessage, DefaultButton, Decoration and DestroyGameObject. Each has the same `base.gameObject` or `base.transform` pattern, and each needs the same check for a shadowing member. No logic changes. A regression check should confirm three things. The crab moves to the bubble offset and returns to its saved position before listeners fire. The particles land on the bubble. The Destroy calls still remove the intended objects.